In the bow upgrade screen, pressing buy or select while no panel is shown makes the game throw a null reference error. Some bow types have no panel, so these actions should quietly do nothing in that case and never crash.

BuyBow and SelectBow both get a Selecter from nowOnPanel through GetComponentInChildren, then forward the call if one is found. They already handle a missing Selecter. They do not handle a missing nowOnPanel, which is null whenever the current bow type has no panel. The comment even says nowOnPanel must be set before BuyBow runs. So a button press at that moment dereferences null before the existing check is reached.

I'll make the lookup conditional: if nowOnPanel is null, selecter becomes null, and the existing null check skips the call. This keeps the fresh per-call lookup, which the comment says is needed because the active panel can change. Caching the Selecter would break that. I also need to update the comment. Whatever code sets nowOnPanel for panel-less types probably needs a look too, so that it really ends up null there and not left pointing at a stale panel. A test should cover three cases: both methods with nowOnPanel null (no exception, nothing forwarded), a panel with a Selecter (call forwarded), and a panel without one (nothing forwarded).